The cable-placement command carries a lot of conversion noise that makes the long routing and face-search logic harder to read. Values are cast to types they already have, cast twice in a row, or converted to strings they already are: file names, the duplicated flex duct type, the inverter and panel instances, and solids from the geometry walk. I want this noise cleared out so reviewers can follow the routing and face-selection logic. Cable placement, the "电缆" duct type creation and the excel file list must behave exactly as they do today.

The command reads excel file names into LiYongXiShuExcel, and it creates or reuses a flex duct type named "电缆" inside a transaction. It then routes cables from the picked point WhereIsPut to the inverter NiBianQi and to each panel in List_AllSydeTia. Along the way it keeps re-stating types the compiler already knows. It calls file.Name.ToString() where Name is a string. It assigns ducttypeNew with "as FlexDuctType" after ducttypeNew was already declared and cast as FlexDuctType on the line before. It wraps NiBianQi and List_AllSydeTia[i] in "as FamilyInstance" just to reach Location. In the face loops it writes "((Solid)x) as Solid", a hard cast followed by a redundant soft cast.

Each of these can simply be dropped. For List_AllSydeTia[i], the same loop reads .Symbol.Family.Name straight off the element, so the list's element type already exposes FamilyInstance members, and the cast adds nothing. For NiBianQi I should confirm its declared type. If it is a FamilyInstance, removing the cast is purely cosmetic. If it is only an Element, Location is still available on the base type, so the code compiles and yields the same point. The only difference is that a non-family-instance would no longer fail with a null reference at that spot. That is worth a quick look but does not change normal runs.

I'm deliberately not touching the surrounding patterns that the code also suggests cleaning. The "(x as Solid) != null" check followed by a "(Solid)x" cast could become a pattern match, and the bare try/catch around the list add could go. Those are larger edits that change structure or error behaviour, and this pass should stay strictly behaviour-preserving. The "(f as PlanarFace).FaceNormal" access also stays as it is. Whether non-planar faces need guarding is a separate question from this tidy-up.

On edge cases: file.Name is a string already, so ToString on it only returns itself. Dropping the call cannot change what is added, and the empty catch remains around the add. The flex duct assignment keeps the same reference and stays inside the same transaction, before Commit and the break. The solid casts keep their surrounding null and Faces.Size guards, so the loops iterate the same faces as before. Nothing outside this file should need to change, because no signatures or names change.

A test, or a manual run in Revit, should show unchanged results. The excel list should hold the same names. A single "电缆" type should be created when missing. Cable endpoints should match the previous inverter and panel location points, including the 10 ft drop below the picked point. The same downward-facing faces, with area over 5 and normal Z near -1, should be picked on each panel's solids. A clean build with no new warnings confirms that the removed casts were truly redundant.